Three problems in the SOP order workflow. Uploaded order files are always recorded under user "1" rather than the user who actually uploads them. Converting a DA to a proforma ignores the financial year and passes the wrong value. Some dependent dropdown lists keep options from a previous row when rows are built in a loop. Each of these should use the correct data so records and screens are accurate.

In the upload path, after the file is copied to disk, InsertUpdateOrderinfo is called with the literal "1" as the user argument. Every uploaded order document is therefore attributed to the same user, even though the surrounding code probably has the real userid available. I'll pass that value instead. In Convertdatoproforma, the SOPDetail call takes coid, boid, a third value and daid. The controller currently forwards userid in the third slot. Going by the other calls in the file, that slot is probably the financial year, so I'll add an fyid parameter to the action and pass it through. The JavaScript that posts to this action still needs a check to make sure it sends fyid. I'll leave userid in the action's signature so existing callers still bind.

In the dropdown-building loop, DDLCategories is filled per stage row but never reset between rows. Each later control therefore ends up with the accumulated items of all earlier rows. The fix is to start a fresh list before each fill, not to clear a shared list that earlier controls may still reference. To test: confirm an upload stores the caller's userid, confirm the proforma conversion receives fyid, and confirm two dropdown rows show only their own options.